In an offline co-op match, once every player has fallen, the game offers the rewarded-video "continue" dialog. The video only revives one player, so that offer belongs to single-player alone. When a co-op team is wiped out, the match should go straight to game over.

When all players are dead, GameManager opens the rewarded-video dialog if it is offline mode, the video hasn't been used yet, and AdManager reports a loaded video. Nothing there checks for co-op, even though the comment already says the offer is for single mode only. The continue flow revives one player, which makes no sense for a downed co-op team. The minimal fix is to add !coop to that condition. The existing fallthrough should then show the game-over menu, though I still need to confirm that branch handles co-op properly. I'm not hiding the dialog later or adding co-op revive logic, because gating at the decision point keeps usouRewardedVideo and the ad state untouched for co-op.

The co-op test currently expects UI/DialogoAnuncio to be active after the pigeons down both players. I'll rename it. It should assert that DialogoAnuncio stays inactive and UI/MenuGameOver is active, and keep the existing checks that a third player's Fire1 press doesn't open SelecaoPersonagemCoop while the match is lost.